The block view models are cluttered with casts on null literals: every id comparison writes `(EntityId) null` and some validation code writes `(string) null`. This makes the change-notification conditions in the id setters and in `GetObservedEntityIds` hard to read and review, and it differs from the rest of the codebase's style. I want these comparisons written as plain null checks across the block view models. When an id changes or is cleared, which `PropertyChanged` notifications fire and which ids are observed must stay exactly as they are today.

Each id setter in this view model (`ContainerId`, `PartId`, `StereoTypeId`) keeps the old value, assigns the new one and calls `Validate()`. It then fires `PropertyChanged` in two cases: the old id is null and the new one is not, or the old id is not null and `EqualsIgnoreVersion` reports a difference. `GetObservedEntityIds` yields each of `EntityId`, `ContainerId`, `PartId` and `StereoTypeId` that is not null. Every one of these null tests casts the literal to `EntityId`. The casts add no meaning, since a null literal converts to `EntityId` anyway, but they make the conditions much longer.

I will drop the casts and keep the conditions and their order unchanged. The rewritten comparisons should still go through `EntityId`'s equality operators, assuming it defines them. The one risk is overload resolution. If `EntityId` has more than one `==` or `!=` that could accept a bare null, the uncast form becomes ambiguous or binds differently. I still need to check its operator declarations. If there is only the `EntityId`/`EntityId` pair, the meaning is identical. I will not touch the logic itself, including the old-to-null path that the existing comment describes. This is a readability change only.

The same cleanup applies to the sibling block view models. That covers their setters, their `GetObservedEntityIds`, and the `(string) null` and `(string)` casts around `SetValidationError` and `LocalizationService.Localize`. Before removing the cast on `Localize`, I need to confirm it already returns a string. Tests should pin down the notifications: null to a value fires, a value to a version-only variant stays silent, a value to a different id fires, and null to null stays silent. They should also check that `GetObservedEntityIds` skips null ids.